The view-model files in the FlightPlanning project have built up many using directives that nothing references any more. Some point at namespaces the code no longer relies on. This clutter makes real dependencies hard to see and adds analyzer noise. It also ties the files to assemblies they don't need. The goal is to remove the dead imports so each file declares only what it uses, and everything still builds unchanged.

In this view model, several usings look unused by the class body. They are CrewBriefingService, Aircraft.Entity.Structure, ASFlight.BalanceMonitor, FlightPlanning.Messages, UIInfrastructure.DesignPatterns and Behaviors.Dispose. I'm treating this as a cleanup pass across the FlightPlanning view models. A few sibling files carry much larger piles of stale imports. Some of those reference old service-locator and interface namespaces, and one of them is moving to the CommonServiceLocator namespace. Here I only prune. The remaining usings, such as the data controllers, FlightPlanning enums, event args and exceptions, the validation namespace and UIInfrastructure.ViewModels, stay as they are.

I prefer deleting the directives by hand over suppressing the unused-import warnings or adding global usings. Deleting keeps each file honest about what it depends on. The risk is that a namespace is only needed for an extension method, an attribute, or a type used in XAML code-behind. The IDE can misreport those, so before settling on the list I need to check each removed namespace for extension methods or types resolved that way. I also need to check for name clashes that used to be disambiguated by import order. There is no behaviour change, so the real test is a clean compile of the project and its dependents. The existing view-model tests should also still pass without edits.